The image a tabbed editor produces for a document only shows the document type, its name and its documentation text, always on a fixed 600×300 canvas. For pages and layouts this says almost nothing about what is on them. The image should also show the form's title and each of its widgets in the currently selected language, and it should grow when the content doesn't fit. Separately, the button action picker in the same editor lists every document in the project, when it should only offer documents that a button action can actually target.

CreateImage today allocates a 600 by 300 bitmap, clears it to white, and draws the type and name in bold at the top and Document.Documentation below. If the document is a FormBase, its Title and Widgets never reach the image, so changing a page's title or adding a widget leaves the picture unchanged. Long documentation can also be clipped by the fixed size.

I'll build the body text first. It is the documentation, followed by a "Title:" line and one line per widget for FormBase documents. Each widget line holds the type name, the widget name and the caption, using GetTranslation(LanguageCode) so the image follows the active language. Then I'll measure that text with SystemFonts.Default() and size the bitmap to at least 600 by 300, adding a margin around the measured width and height so the text drawn at offset 40 still fits. I could draw each widget separately at computed offsets, but one joined string measured once keeps the sizing and drawing consistent. Non-form documents keep only the documentation, with the same 600×300 minimum. Null documentation stays an empty string. I'm assuming Title and each Caption are never null on a form, so that needs a check.

For the action picker, I'll filter the documents through ButtonActionTarget.Takes before ToList, so the selection lookup only sees valid targets.

The test should open the blank app's Home page and take a PNG of its image. Setting the title translation for the active language should change the PNG, and adding a widget should change it again.